When an email body has its links swapped for the absolute URL returned by the service, a link with characters such as "?" or "." is not found and replaced correctly. Links with query strings therefore stay unreplaced. Every link found should be replaced exactly as written.

Today, when the call returns SituacaoRetorno.Sucesso, I parse the response and call Regex.Replace on conteudoEmail with the raw url as the pattern, case-insensitive. That makes the link text act as regex syntax. A "?" in something like "/rel/7?via=2" makes the preceding character optional, so the literal "?" in the body is never matched and the link stays as it was. A "." also matches any character, so a slightly different string in the body could be replaced too. The fix is to wrap url in Regex.Escape so it is matched as literal text. I keep Regex.Replace rather than switching to string.Replace because that keeps the IgnoreCase matching.

The replacement string still goes through regex substitution. A "$" in absoluteUrl would be read as a group reference, and I need to check whether that can happen. A failed or unsuccessful call still leaves the body untouched. The test needs a link with a query string, so I'm changing its link to "/anonimo/rel/7?via=2". It should check that the sent body contains the returned absolute URL and no longer contains the original link.